Two things in level mode are wrong. When a level is replayed, its stars are packed into the world's saved progress value at the wrong digit, so the per-level stars stored there no longer line up with the individual star saves. And the timed steps do not show a true countdown: the race timer and the survival hold-out should tick down from the step's time limit, and a survival step should succeed and move on to landing once its time runs out. Players rely on both the stored stars and the on-screen clock.

The world progress value, biglevel0 here, packs one star digit per level under a leading 1 in the millions place. The existing expectations show level 5 at the hundred-thousands digit: two stars give 1200033 and three give 1300033. But replaying level 1 with two stars adds 200, moving 1300033 to 1300233, so level 1 lands on the hundreds digit. That does not fit a scheme where level i sits at 10^i. The seed was also odd: biglevel0 carried 33 with no matching levelstar entries, so the test never checked that the packed digits agree with the per-level saves.

I want level i at 10^i throughout. I'll seed levelstar0 as 3 and biglevel0 as 1000003, so level 0's digit and its own save agree from the start. Then the existing sequence should give 1200003, stay at 1200003 after a worse replay because stars only grow, and reach 1300003 after three stars. Replaying level 1 with two stars should then give 1300023. That last step is the one that pins the digit position. The rest of that test stays as it is: curlevel stays at 6 while nextlevel points at 2, the first-win and first-three-stars achievements count once each, and the experience lookups are unchanged. Whatever in the save code computes the digit offset from the level index needs a look, since level 5 already lands correctly and level 1 does not.

The timers are the second concern. The race test waits 4.5 seconds after teleporting and still expects "0:20", which suggests the label is not really counting down the step's 20 seconds while it runs. Once the label counts down from the step's time, the same moment should read "0:19". I'll add a comment saying the 20 s race is on so the number reads clearly. The late branch, which waits another 20 seconds, keeps checking that the race fails when time expires.

Survival has no coverage at all, so I'll add a test on level 1-5, reached by seeding curlevel to 5. After teleporting, a 2 second wait should put the player on a SurvivalTask with the hint "Hold out for 60 seconds!". After 4.5 more seconds the label should read "0:58". After another 59.5 seconds the current task should be a LandingTask, and TaskIsSuccess[1] should be true. That pins the three behaviours I care about: the clock ticks, it starts from the step's own limit, and running out of time counts as success rather than failure.

For timing, the race and hiding tests currently teleport 1.5 seconds after start. I'll move that to 3.5 seconds in all three tests, so the teleport probably lands after the opening takeoff has settled rather than during it, and so the later countdown readings are taken from a predictable starting point. The hiding test needs only that timing change; its checks above two hundred metres and through the checkpoints stay the same.

The teleport puts the plane at (0, 60, -500). SceneController now sets GlobalInf.flyrange to 5000 at level start, alongside flyrange_AI, so the player's flight range is known at the start of each level and is probably not left over from an earlier run. I'll keep the expected strings exact, "0:19" and "0:58", because they show both that the clock is moving and that the minutes-and-seconds format is still right.